The K-1 entry form's reset leaves the "other portfolio income" field holding whatever was typed for the previous entry, while every neighbouring field goes back to its placeholder. That stale value can carry into the next K-1. The field should clear like the others.

The reset block sets each K-1 text box's Text back to its own NullText, one field at a time. It covers the net short-term and long-term capital gain boxes and then moves on to ordinary business income, rental real estate income and other rental income. txtNdK1OthrPortfolio is skipped, so after a reset it keeps its old content and shows neither the placeholder nor an empty value. That is easy to miss on screen and can end up saved against the wrong partner.

The fix is one more assignment that follows the existing pattern, placed right after the long-term capital gain box so the order still follows the form. I could rewrite the block to loop over all controls, but that would touch every line and might clear fields that are meant to keep their values. I should also probably check whether other per-field lists, such as save, load or validation, leave this box out too. A test should type a value into the portfolio field, run the reset, and confirm the box shows its NullText.